The codebase has misspelled identifiers: Role.IsAiControll, updataRoleCubage, lasteatNum, _Kill, and a handler called setMinRole that actually sets the main role. These slow down reading and searching. Give them correct spellings across the game code and the match-end tests, with behaviour unchanged.

Role exposes the flag that marks AI control as IsAiControll, backed by _isAiControll. It is read in RoleData to decide whether player-only events fire, and it is set in AIManage, GameManage and the match-end tests. Other names have the same problem. updataRoleCubage is called from RoleData and Role. RoleData has lasteatNum and _Kill, and its header mentions shandowClone. GameManage's PlayRoleChange handler is named setMinRole even though it assigns _mainRole. Role's comments name the split handover setMinRole, so a rename to setMaxRole in Role is probably part of the same cleanup.

This is a rename only, so no condition or value changes. I am not adding an old-name alias for IsAiControll. That would keep both spellings alive, and every caller in the project is in reach anyway. The test file must follow the property rename or it stops compiling. Its assertions stay as they are: the prey ball and the camera-follow ball are still set as player-controlled. The existing tests passing unchanged is the check I rely on. I still need a project-wide search for any leftover old spellings, including scene or serialized references.